Panning the map by a distance (for example PanRight with a distance in kilometres) moves the view by the wrong amount. It should move the centre about as far as the distance asked for, so that callers can pan the map by a real-world distance and rely on it.

The distance-based Pan overload takes the projected centre of _CurrentProjectedExtent, translates that centre's position by the distance in the given direction, and projects the result back to a goal point. It then builds a RectangleF from the centre and the goal and compares that rectangle's hypotenuse with the hypotenuse of the current extent to get a Percent. The bug is in how the rectangle is built: the goal's X and Y are passed as width and height, which are absolute coordinates. So the percent depends on where the map sits in projected space, not on how far apart the two points are.

The fix is to pass the offsets goal minus actual as width and height. The rest of the method stays as it is: the percent-based Pan still does the actual movement, so direction handling and edge clamping do not change. Offsets can be negative, so I still need to check that RectangleFHelper.Hypotenuse does not assume a positive width or height. A test should pan right by 1000 km and assert that the screen centre's position moves about that distance, within a loose tolerance.